IAP SKU identifiers such as the diamond packs and unlock packages are typed as string literals in many shop classes. A typo or rename in one place silently breaks that check. These SKUs should come from one shared definition that every comparison uses.

In CashShopEntry, the DoubleCrash branch checks iapDescription.skuId against five literal strings, from "PAY_SUPER_BOXFUL_DIAMOND" down to "PAY_LITTLE_DIAMOND". If one matches and the skuId+"2" pref is still false, the double bonus applies. Some of the same literals show up again in the starter pack button, the game-over package button and CantBuyCoinButton, and other SKU literals show up in IAPStarterPackEntry. Nothing ties these copies together, so a mistyped literal just makes a comparison quietly false. AlvaraConstants already holds shared values like the package types, so I'm putting the SKU names there as constants and pointing each comparison at them.

The constant values must equal the current literals exactly, so that matching is unchanged. The Prefs key is still built from the runtime skuId plus "2", so stored flags keep working. I'll search the other shop and purchase code for leftover SKU literals. A test should check that each constant equals its old string, and that the five diamond SKUs still enter the double-bonus branch.